The HistoROM GUI base data code carries using directives for namespaces it no longer draws on. This clutters the file and hides its real dependencies. I want the directive list cut down to the namespaces the code actually uses, with behaviour unchanged.

Several using directives in this file in the PelnoLor.HistoROM.GUI.Base.Data namespace no longer back anything the code references. These are BrinoLin.Infrastructure.ParameterReflection, PelnoLor.Base.Common.Types, PelnoLor.Base.GUI.ComponentLayer.Presentation, PelnoLor.Base.Interface, PelnoLor.Extension.ServiceReference, the two IXRORO.ComponentLayer.Data.Matrix namespaces and IXRORO.Interface.Data.Matrix. The directives still in use stay as they are, including DesignByContract, PelnoLor.Base.Common, the transport types and the IXRORO presentation namespaces. The same kind of cleanup is running across sibling files in the HistoROM GUI. Some of those also have their Diagram control references pointed at PelnoLor.HistoROM.GUI.PresentationLayer.Controls.Diagram, so imports are being sorted out as a whole.

The risk is narrow. Extension methods or attribute types that resolve only through one of the dropped namespaces would stop compiling. That would be a compile error, not a silent change. I'll rely on a full build with no new errors rather than a new test. Existing tests should pass untouched, because dropping using directives alone does not change compiled behaviour.